The time-attendance events editor service no longer builds against the updated repository and domain layer. The user-year-data lookup and the balance recalculation calls have changed their signatures. The static flag that allowed old leave to be used after its validity expires is no longer the source of that value. The service needs to compile again and keep its behaviour, so leave requests are still checked against statistic limits and balances are still carried forward correctly.

Today the editor takes the user's write lock through `user.Locker` and calls `UserSaldoRepository.GetUserYearData(user.Id, month)`. It skips `StatisticsRepository.CheckStatisticLimit` when the statistic has no usage window, or when both `TASettings.AllowOldLeaveUseAfterExired` and `userData.AllowOldLeaveAfterValidityExpires` are true. The repository now wants an explicit reference time, so I pass `DateTime.Now`. That matches how the saldo service now calls `ResetUsersSaldo`. I read the "allow old leave after validity expires" flag straight from `SettingsRepository.GetSetting` with a default of "false", and I compare it to "true" case-insensitively. That way a missing or odd value keeps the limit check on, which was the conservative default before. Reading the setting inside the lock for each statistic is a little wasteful, but it is cheap and always current.

The two recalculation calls use named arguments, probably `recalculateAllUsers` and `twn`, that no longer match the callee's parameter names. For the first call I pass the flag and the worktimes positionally. I still need to check that the new parameter order really is the flag followed by the navigator, because a wrong order would compile and fail quietly. The second call keeps a named argument, now `navigator`, because it sits after the named `now`. A test should pin down three things. For a statistic with a usage window, the limit check runs when the setting is absent or "false". For such a statistic, it is skipped only when the setting is "true" in any case and the user's year data allows it. The carry-forward still receives the worktimes navigator.